The business layer for saved connections does not reach the database. `Exists` always reports true, `Add` returns 0, `Update` and `Delete` report success, and `GetModel` and both `GetModelList` overloads return null. Its data-access field is never assigned, so the list queries fail on a null reference. Callers that check existence before choosing between add and update therefore never store anything and never read anything back. Every operation should really go through to the connection data store, so saved connections persist and can be listed.

Right now this class holds a readonly `ConnsDAL dal` that is never assigned. Its comment says the `GetList` methods dereference it directly, so they would throw. Every other method returns a hard-coded value and ignores its arguments. Because `Exists` always returns true, a caller doing "exists, then update, else add" always takes the update path. `Update` then claims success while nothing is written.

I'll initialise `dal` inline with `new ConnsDAL()`. The field is readonly, so it can only be set in a constructor or an initializer. The initializer covers any constructor and matches how the sibling dictionary class gets its `DicsDAL`. I'm not adding constructor injection, because nothing in this layer uses it. `Exists`, `Add`, `Update`, `GetModel` and `Delete` simply forward to the DAL. The DAL methods also return constants today, so they need real SQL against the connections table for any of this to matter.

The two `GetModelList` overloads build on this class's own `GetList` and convert `Tables[0]` with the `ToModel` extension. The paged overload passes `columns` through, so the mapper probably sets only the selected properties. That mapper still needs a look to confirm it tolerates a column subset. `selectionArgs` is `string[]` here and `object[]` in the DAL, which converts implicitly.

Tests should check several things: `Exists` is false for an unknown Uid and true after `Add`; `GetModel` round-trips `Conn` and returns null for a missing Uid; `Update` changes the stored value; `Delete` reports false when no row matches; and the paged list respects the page size and the column selection.